The weapon-upgrade panel lists every weapon component on the current car, including weapons the player has not unlocked yet. A locked weapon counts as "not maxed", so the upgrade button can stay on when nothing the player owns can still be upgraded. The missile-upgrade button also stays on after switching to a car that is not on the upgraded missile track. The panel should list only unlocked weapons, the same ones the purchase logic accepts. The missile-upgrade button should show only while the current car actually qualifies for it.

The display routine clears WepondsName first and returns early if there is no car. It then adds one line per weapon component found on the car, either "Name : value" or "Name : MAX", depending on that weapon's cap. The existing comment says outright that, unlike Modification, it ignores the per-weapon "Validation" keys. So a car carrying, for example, a Thunder the player never unlocked still gets a "Thunder : …" line. That line is below its cap, so it counts as not maxed when the button state is worked out, and the upgrade button keeps offering an upgrade that Modification would refuse. Display and purchase disagree about which weapons exist.

The fix is to put the same gate Modification uses on every weapon block. Each block should require both the component and `EncryptedPlayerPrefs.GetInt(numeroCar + "<X>Validation") > 0`. I could keep the lines and filter locked weapons only where the button state is computed. That would still show lines for weapons the player cannot touch, and the two sides would keep drifting apart, so gating the lines themselves is simpler and matches Modification one-to-one. The key names must match exactly what the unlock code writes. Most follow the component class name, but the shield uses "ShieldValidation" with a capital S while the component is `shield`. That key needs a check against Modification and the code that grants weapons. The three missile-family blocks (MissileLancher, MachinGunLancher, TwinMissile) get the same gate, along with BackInTime.

The second problem is UpgradeMissileButton. It is hidden once at startup, and afterwards only the UpgradeMissile == 1 branches turn it on, once Missile3 reaches 50. Nothing turns it off again. The routine runs right away and then every 0.38 s, and it looks the car up again on every call. Switching from a car that qualifies to one that does not therefore leaves the button visible. The simplest fix is to hide the button at the top of every refresh, next to the list clear and before the null-car return, and let the qualifying branches turn it back on. Adding else-branches to each of the three missile blocks would spread the logic around, and a car with no such weapon at all would still need a separate reset. Switching the button off and back on within one call should not flicker, because everything runs before the frame renders. I'll update the startup comment so it says the button is hidden on each refresh too.

Edge cases: with no car, the list stays empty and the button is now hidden rather than left in its last state. tower and Thunder both read the same "Damage" key, so each now shows only when its own validation is set. A weapon that is unlocked but missing from the car still shows nothing, as before.

Nothing else in this file should need to change. The MAX thresholds and keys stay as they are and must keep matching Modification. The code that turns "UpgradeButton" on or off should still be checked, because it now sees fewer lines.

The menu test should give the car an extra component with no validation key, such as Thunder, and show that the button state and price do not change because of it. It should then set the car's numero to one with no missile track, wait one refresh, and assert that the missile button is hidden. Switching back should restore the button, so the later purchase steps still work.